In GetOverrideResultString, the local that holds the currency override result is named resultDouble, yet it is a ResultCurrency with a value and a currency. The misleading name makes the conversion logic harder to read and review. The variable should be named after what it actually holds, with behaviour unchanged.

GetOverrideResultString fetches the result stored under CurrencyOverrideIdentifier from Survey.SurveyResults and casts it to ResultCurrency. If that yields null, it returns an empty string. Otherwise it formats the value, converting it first through the CurrencyManager when the result's currency differs from ResultsCurrency. The local is named resultDouble, which probably comes from a double-valued override control and now suggests a plain number rather than an amount with its own currency. I'm renaming it to resultCurrency, matching its type and the CurrencyOverrideIdentifier it is read from.

This is a rename only. The null check, the currency comparison, the Convert call and FormatResultString stay exactly as they are, so nothing else should need to change, and a rename across one method cannot affect callers. Existing tests of the override string (same currency passes through, different currency converts, missing result gives an empty string) should still pass unchanged.